The mini-game scripts subscribe to and send events by bare numbers such as 33, 32 and 13, and the comments have to explain what each number means. The code should name these events the way other scripts already do, so listeners and senders stay in step without anyone memorising ids.

This script subscribes to events 33 and 32 in Start, and HandleEvent treats those ids as DoingBegin and DoingStop. When the player dies, it sends 13, the defeat event that every losing path sends. Other scripts already refer to the same events through EventDef.ButtonEvent, but they cast to int at each call. So the project has two spellings for one set of ids. A typo in a bare number would go unnoticed until the game misbehaves. I want every call site to pass the enum member directly. That means EventManager's AttachEventListener and SendEvent have to accept an EventDef.ButtonEvent value, probably as an overload that forwards the int, so both old and new callers keep working.

The risk is choosing the wrong member. I need to confirm against the enum that DoingBegin is 33, DoingStop is 32, GameDefeatIn is 13 and GameWinIn is 11 before replacing the numbers here, in the timer scripts and in the car script. HandleEvent still receives an int id, so its comparisons need a look to make sure they agree. A test should send DoingStop and check that the game freezes, send DoingBegin and check that it resumes, and check that a loss reaches the GameDefeat listener through GameDefeatIn.